When the address is filled from the device's GPS position, the fields land in the wrong places. The street box shows what is really the neighborhood, and the house-number box gets the street name. Users then have to retype or fix the address by hand. The GPS lookup should put the street in the street field and the neighborhood in the neighborhood field, alongside the CEP. The house number should be left for the user to enter.

In buscaCepGps, the response from the SOAP lookup is split apart by hand. The first extracted segment, from the _arrCidade arrays, is cleaned of dashes and " : ", has its quotes turned into spaces, and is stored in rua. The next segment, from the _arrBai arrays, is cleaned the same way and stored in numero. On the UI thread, txtCep, txtRuaProp and txtNumeroProp are then set. The variable naming makes the mapping hard to follow. The field order in the response is probably neighborhood first and street second, so every value is shifted one slot. A geocoding response also does not reliably carry a house number, so filling txtNumeroProp at all is wrong. The bairro variable is declared but never assigned or used.

The fix is to fix the mapping, not to reorder the parsing. The first segment goes into bairro and the second into rua. The UI update writes txtBairroProp instead of txtNumeroProp, and the unused numero variable goes away. txtNumeroProp is then left as it was, for manual entry. I still need to confirm that txtBairroProp exists and is bound in this activity. If a segment is empty, the matching field becomes an empty string, as it does now. A test should feed a known response and check three things: txtRuaProp holds the street, txtBairroProp holds the neighborhood, and txtNumeroProp keeps its previous value.